The custom list view control exposes a public property spelled AllowChangColumnWidth, a typo for "Change". Designers and code that set it have to use the misspelled name, which is confusing and looks unprofessional. It should be spelled AllowChangeColumnWidth, and column-width behaviour should stay exactly as it is.

CustomListView keeps a private bool _allowChangColumnWidth, defaulting to false. It exposes it through the public AllowChangColumnWidth property, and OnColumnWidthChanging reads that property. When the property is true and e.NewWidth is below 45, the override picks a random width from 45 to 49. The only problem is the misspelling. I'm renaming the backing field and the property together so they stay consistent, and updating the read in OnColumnWidthChanging. The logic doesn't change: same default, same threshold, same random range.

Because the property is public, renaming it breaks every caller. Designer-generated code probably sets it on forms that host the control, so I need to search the project for AllowChangColumnWidth and update each use. I could keep an obsolete alias under the old name, but this is a small internal app, so a clean rename seems better than carrying a duplicate property. I'll check that the build succeeds and that no reference to the old spelling remains. A test only needs to confirm that setting AllowChangeColumnWidth still clamps narrow columns the same way as before.